The hybrid starter helper uses the wrong vocabulary for enums and product data. Its names for the switching technology, overload protection, coordination and connection types, load type, poles, net standard and PMD product group and attribute names do not match what the shared libraries and the rest of the feeder code use. As a result the helper does not build cleanly against those libraries and does not line up with the feeder validator and data provider. Please bring it in line so that hybrid starter feeders are created, configured, filtered and grouped by station consistently with the other feeder code.

The helper creates a hybrid starter feeder in an infeed group, applies the fixed settings that feeder needs, and reads article data from the PMD. That data decides whether the article is a reversing starter, what its overload tripping range is and whether it supports fail-safe. The helper also filters candidate devices and collects the feeders that belong to one ET200SP station. Every one of these steps keys on enum members and PMD names: FeederSwitchingTechnology.HybridStarter, CpdCoordinationType.Iec, CpdOverloadProtection.All, ConnectionType.PassThrough, PmdProductGroup.HybridStarterIecTd, PmdName.IEOC_RLower and IEOC_RUpper, SafeDiSILClass, Poles.Ik3, NetStandard.Iec and ProductDesignationStarter.ReversingStarter. As far as I can tell these do not match the shared definitions. The neighbouring code moving with this work speaks of FeederSwitchingTechnology.Hybrid, CpdElectricalLoadType.MotorDirectlySwitched and the Pmd-prefixed product groups, so this helper is the one out of step.

I could add alias members such as HybridStarter to the shared enums, but that splits one concept into two values. The feeder validator now triggers AdjustHybridPropterties when SwitchingTechnology equals Hybrid. If the helper wrote a different member, a feeder it creates would never get those adjustments. A feeder would also fail the helper's own filter check if the validator had normalised it. So I switch the helper to the existing names instead: Hybrid, MotorDirectlySwitched for the created load, PmdET200SPStarter as the product group, and ProductDesignation, OverloadCurrentMin/Max and SafetyIntegrityLevel as attribute names.

Some of these are real value choices, not spellings. The overload protection becomes SimocodePro, the coordination type becomes CoordType2 in both the feeder and the overload settings object, and the connection type becomes ScrewTerminal. The start type is still Direct first. Only a successful PMD lookup that returns ProductDesignationStarter.ReverseStarter turns it into Reversing. A failed lookup keeps Direct, as the existing comment says. The overload midpoint logic is untouched; it now just reads the two bounds under the new attribute names. Fail-safe still needs the exact string "SIL 3".

The device filter has to keep its early exit. It returns an empty list unless the switching technology is Hybrid, the start type is Direct or Reversing, and coordination is CoordType2. The out log must still be set on that path, now using PmdET200SPStarter. In the selection request, Poles.Three and NetStandard.IEC replace the old members. The station lookup filters on Hybrid, so feeders created here and feeders the validator moves onto this technology end up in the same group.

The using directives for Method, PmdDataLib.IecTd and STS look unused after this. I drop them, but I still need to confirm nothing else in the file depends on them. Other files are being aligned in parallel, such as the validator's overload and start type names and the data provider's feeder status values. I'll check that the remaining callers of this helper agree with the new members.

Tests should pin down several things. A created hybrid starter feeder should carry Hybrid, Direct, SimocodePro, CoordType2 and ScrewTerminal, and its load should be MotorDirectlySwitched. An article whose product designation is ReverseStarter should yield Reversing, and a failed lookup should keep Direct. A 2.8 to 4.0 A range should give 3.4 A. The filter should return an empty list, with a log for PmdET200SPStarter, for a non-Hybrid feeder and for a non-CoordType2 feeder. Station grouping should include only Hybrid feeders with the matching station id.